The packet-building code reuses unrelated constants as magic numbers. Reply timeouts for the radio configuration and customer-number commands are given as MAX_RTUNAME. The PDP address length limit is MAX_POINTNAME, and the balance message width is MAX_ADDRESSBOOK_ENTRIES. These values only line up with the real timeouts and field widths by coincidence. If any of those name or addressbook limits is ever tuned, the protocol timing and wire layout would silently change. I want the timeouts and field widths stated on their own terms, with wire behaviour staying the same, so the code says what it means.

In this file the hope configuration read/write and the customer read/write commands all call BuildPacketSendWithTimeout(MAX_RTUNAME). A comment in the file says this exists to cover a flash write/erase delay of around 50 to 100 ms. The GPRS setup writes pdpAddress with a MAX_POINTNAME limit next to literal 20s for username and password. The balance message is written with a limit of MAX_ADDRESSBOOK_ENTRIES. None of these constants has anything to do with timeouts or these fields. The values only happen to fit, and the comments simply restate the borrowing.

The real quantities are a reply timeout counted in 100 ms timer ticks and fixed wire widths. I plan to add DEFAULT_TIMEOUT = 10 and EXTENDED_TIMEOUT = 50 next to the other constants in the shared packet code. Existing comments there already say the default timeout is 10 and the delivery flags byte is 50, so those values preserve behaviour. The extended timeout replaces MAX_RTUNAME for the four radio/customer commands. I'm using plain literals, 32 and 10, for the PDP address and balance widths, to match the literal 20s beside them. I'm not inventing more names for them.

The same shared code uses MAX_ADDRESSBOOK_ENTRIES for the default queue timeout, the delay after a send, and BuildPacketSend/BuildPacketSendWithUserData. Those all move to DEFAULT_TIMEOUT. The delivery flags byte is written as a literal 50 rather than MAX_RTUNAME or EXTENDED_TIMEOUT, because it is a protocol value and not a timeout. The reply parser reads the APN with MAX_POINTNAME and name1 with MAX_ADDRESSBOOK_ENTRIES, so it needs the same 32 and 10 to stay symmetric with the writer. That assumes MAX_POINTNAME is 32 and MAX_ADDRESSBOOK_ENTRIES is 10. The second assumption is stated in a comment. I should check the first in its declaration before substituting, or the GPRS field layout would shift.

A test should build each affected packet and compare the bytes byte-for-byte with today's output. It should cover the PDP address padded to its width and the balance message padded to 10, with an empty message when it is "Unused". It should also check the queued timeout values for default and extended sends, and that the parser round-trips the APN and name1 fields.